The line-load class now exposes its per-stage data under clearer names: PxLoads, PzLoads and ZPositions per stage, and XPosition for the single horizontal position. The short names Px, Pz, Z and X no longer exist. The stage-by-stage log text that reports when a line load is added still reads the old members, so the design-section module does not compile. It needs to build again and report the same load values as before.

In the design-section module, the routine that builds the stage log text reads DS(i).LineLoads(i6).Pz(i1) and .Px(i1). It uses them in two places: the first stage, where an active load is reported with "Pz=" and "Px=", and later stages, where a load that becomes active is reported with "qZ=" and "qX=". Both of those spots have to read PzLoads and PxLoads instead. Index i1 stays the stage index as before, and Math.Round to 3 decimals stays. The REMOVE branch reads no load values, so it needs no change. I am deliberately leaving the labels alone. "Pz"/"Px" versus "qZ"/"qX" is inconsistent, but changing visible text is a separate decision from a rename.

The other call sites also move to the new names in the same step. These include the drawing routine, the unit conversion, the min/max scans, the boundary filter and the pressure calculations. A remaining reference to the old names anywhere would probably still break the build, so I will search the whole project for .Px(, .Pz(, .Z( and .X on line-load objects. A useful test builds a design section where a line load turns on at stage 0 and at a later stage. It should check that the log strings still show the rounded Pz/Px and qZ/qX values and that REMOVE appears when the load switches off.